The settings form, and a few spots around it, contain redundant code noise: boolean comparisons wrapped in "? true : false", casts of literal zero and one to int, and parentheses around a plain number used as a list offset. These make simple assignments harder to read. They should be tidied into their plain equivalents without changing how settings load, save or cancel, or how wallpaper styles are written.

In the settings form's load path, each radio button's Checked is set from an expression like data.TrayClickType == (int)form_main.TrayClickType.form ? true : false. The comparison already produces a bool, so the ternary adds nothing. The same holds for the two FuncType checks against 0 and 1. The cancel and OK handlers store (int)0 and (int)1 into retobj[0], where the literals are already int. The localisation loop indexes cLangs.strlist[(25) + i] with pointless parentheses. Dropping all of these gives identical results. The cancel/OK values stored in retobj[0] are boxed ints either way, so whoever unboxes them later still gets an int.

I am deliberately keeping the (int) casts on the enum members such as form_main.TrayClickType.form and DrawType.Max. Those are real enum-to-int conversions the compiler needs, unlike the casts on literals. The same cleanup fits nearby files: the tray mouse-down handler's redundant cast on TrayClickType, a stray double semicolon in the product-name helper, and the registry writes where ((int)0).ToString() can become the string literal "0". I need to check that the literals match exactly, "0", "4" and "3", so the WallpaperStyle and TileWallpaper values stay the same. No behaviour changes, so a test only has to pin down that the radio states, the retobj results and the registry values stay the same for each TrayClickType, FuncType and DrawType case.